Two onboarding lessons are missing from the game. A player who gets a weapon, for example from the merchant's chest, has no guidance for putting it on a gladiator. On the next start a short lesson should point them from the residence to the gladiator, to his slot and to the weapon, then confirm he is stronger, and it should run once. In the same way, a player who wins the first path's missions gets no hint about how to go further. The next time the map opens, a one-dialog lesson should tell them to build a caravan, and it should not show again.

The tutorial system already runs staged lessons built from dialog bundles. In the test scenes the consumables lesson gets its intro and end keys and is added to the Tutorial's stages, and the map's lessons object holds MissionOneTutorial. Nothing covers equipping gear or the caravan, so a player can sit on a weapon in the armory without knowing what to do with it, or finish the first path and not see how to reach the next one.

I plan to add two stages that follow the existing shape rather than inventing a new mechanism. GearEquipTutorial uses two dialogs, GEAR_EQUIP_TUTORIAL_INTRO and GEAR_EQUIP_TUTORIAL_END, and sits in the city scene next to the consumables stage. CaravanTutorial uses one dialog, CARAVAN_TUTORIAL, and sits in the map's lessons next to MissionOneTutorial. Reusing TutorialConsumableStage.DialogBundle keeps keys and localisation in the same pipeline. The stage classes themselves are written elsewhere, and I still need to check how they decide to start: a weapon in the armory that a gladiator can take for gear, and for the caravan, the first path's last mission won while the next path is still locked.

Several edge cases matter. The gear lesson should start only on the next start after the weapon arrives, not partway through the chest flow. It has to guide arrows through the GladiatorResidence, the special button, the gladiator and his right item slot, and then the weapon in the items overlay. The weapon's name is not fixed because the chest is random, so the test has to read it from the screen output. Both lessons must be marked done so they never come back. For the caravan that means a second map opening, after a trip to the city and back, shows no dialog.

I want two scenario tests in TutorialTests. The gear test drives a new player through building the merchant from the rock's hard coins, opening the chest five times, claiming, then calling Engine.NextStart and Program.Boot. It asserts the intro text "A weapon waits in your armory. Give it to a gladiator.", taps the weapon found among the itemsOverlay buttons, and asserts the end text "Your gladiator is stronger with his new weapon." It then checks that isTutorialDone<GearEquipTutorial> is true and that fighters[0] holds an item whose objPath contains the weapon. Pulling out the weapon name needs System.Linq.

The caravan test wins missions 1 and 2 of the first campaign path, opens the map, dismisses the lesson, goes to the city, reopens the map, and asserts the caravan text appears exactly once with Assert.Single. It also asserts the lesson is recorded as done.